The event table resource is now split by language, with English as its own file. The rule test that checks comment-free loading still reads the old unsuffixed table. It should compare against the English table that actually gets loaded, so the test stays meaningful.

TheTablesLoadWithoutCommentRowsAndEachEquipmentGetsItsRCopy opens event_table.csv under Resources in AppContext.BaseDirectory. It counts the lines that are non-empty and do not start with ';' or '/'. It then asserts that this count equals the number of Data.csv_ev entries whose TYPE is not '\0', and that the first entry's TYPE is 'S'. Once the table becomes per-language, the unsuffixed file no longer matches what Session loads, so the row count would come from the wrong source, or the read would throw if that file is gone.

I could have the test ask the loader which file it picked, but that couples the test to loader internals. Instead I point it at event_table_en.csv and keep the counting rule unchanged. This assumes Session probably loads English by default in a test run, and I still need to confirm that, since another language setting would break the comparison. The build step that copies Resources to the output directory also needs a check, so it copies the renamed file. The test should keep pinning that comment rows are skipped and that the first event is 'S'.